The invoice-fact and act mappings each repeat the same setup for the shared int "type" column, with -1 marking the base class. That copy belongs with the common financial-document mapping so every kind of document declares it identically. Mapped behaviour should stay as it is.

Right now BaseInvoiceFactMap configures its discriminator inline in the constructor. It names the "type" column, sets the type to NHibernateUtil.Int32 and sets DiscriminatorValue(-1). Then it maps Type as ReadOnlyProperty, because the column is written through the discriminator. BaseActMap holds the same block word for word. Both derive from BaseFinDocumentMap, so I'm putting a protected TypeDiscriminator() there that does exactly this, with a doc comment on what -1 means. Each map then calls that one method.

I'm keeping it as an opt-in method and not putting it in the base constructor. Any other BaseFinDocumentMap subclass that has no discriminator column probably shouldn't get one, and I'd still want to check that. The ReadOnlyProperty(x => x.Type) call stays in each map, next to its comment. The NHibernate using moves out of this file into the base map. A test should check that the mapping still has column "type", Int32, and value -1, and that base rows still load and save.